Reactive power can come back as NaN when the real power is rounded a hair above the apparent power. The true power factor is 0 for an in-phase signal, when it should be 1. Both should give sensible values on these edge inputs: 0 reactive power and a unity power factor.

CalcReactivePower takes the square root of apparentpower² minus realpower². When floating-point error makes real power slightly larger than apparent power, the radicand goes negative and Math.Sqrt returns NaN. The emulator's ComputeReactivePower works around this today by clamping real to Math.Min(Math.Abs(real), app) before the call. I'd rather fix it at the source by clamping the radicand to zero with Math.Max. The emulator can then pass real straight through, and every caller is covered. Squaring makes the sign of real irrelevant, so dropping the Math.Abs is harmless.

CalcTruePowerFactor multiplies the ratio by Math.Sign(viangle). That sign is 0 when the angle is exactly 0, so an in-phase load yields a power factor of 0 instead of 1. Treating only negative angles as -1 and everything else as +1 fixes that.

The tests should pin down three things: the leading case gives -0.5, the in-phase case gives 1, and real power a hair above apparent gives 0 reactive power, not NaN.